The test session's "press" command can call a public method on any active component, even ones that no button in the scenes calls. Tests can then reach game states a player never could. Restrict "press" to the components the scenes' buttons actually call, and fail clearly otherwise.

Right now Press splits the target at the last dot into a type name and a method name. It finds the first active component with that type name that is either not a Behaviour or is enabled, and invokes the matching public instance method through reflection. Nothing limits which components qualify. A test could therefore call something like UIInputHandler.OnTeamSelectButtonClicked directly with a team id and skip the team list the player taps. The cup tests did exactly that, and they now click a TeamSelectionElement instead.

I will keep the lookup as it is. After a component is found, I add a check that returns a readable message unless the component is an IScreen or a UIInputHandler, since those are what the buttons are wired to. I considered an allowlist of individual methods, but it would be brittle. The check comes after the "no active" result, so a missing component still reports that first. A test should confirm that pressing a method on any other component type returns the new message and does not invoke it.